The batch lists behind the Procesar button can drift from what the window shows. After a Procesar click is refused, the file picked next is not reliably the one that gets processed. Choosing a file from the recent-files menu after picking another one processes the earlier file instead. In a batch, an entry that no longer exists gets its warning, but then the batch stalls: nothing further runs, no completion message appears, and the window never comes back. The wanted outcome is that the file shown is the one processed, and that a batch always runs on to its end.

Today a batch runs as a chain. Lanza_Procesado_INPUT takes the entry at ind_Entrada_BATCH from Archivos_Entada_BATCH and Archivos_Salida_BATCH, calls Procesa_INPUT and increments the index. The next entry is launched only from WK_SAS_RunWorkerCompleted, after the current one has written its .srt. The end-of-batch work lives inline in the else branch of that handler. It stops the timer, shows M[11] or M[12] with the duration, empties both lists, resets RutaOrigen to the localized placeholder, clears Iniciado_Procesado_Completo and calls Habilita.

The stall comes from that chain. When Procesa_INPUT refuses an entry, for example because the file has been deleted, it shows its warning and starts no worker. No worker means WK_SAS_RunWorkerCompleted never fires. So the next entry is never launched, the end of the batch never runs, and the window stays disabled. I don't want to fake a completion event. Instead, right after Procesa_INPUT, I check WK_FFMPEG.IsBusy. RunWorkerAsync sets IsBusy synchronously, so if it is false, nothing was started. I still need to confirm that Procesa_INPUT's first stage is always WK_FFMPEG. If nothing started and entries remain, I call Lanza_Procesado_INPUT again. If it was the last entry, I end the batch. The end-of-batch block has to be callable from there too, so I move it unchanged into Termina_Procesado_BATCH and have the completion handler call it.

Some edge cases need thought. A run of refused entries recurses once per entry. A batch is a hand-picked set of files, so that depth is harmless. If the last entry is refused after earlier ones succeeded, the batch still ends normally. If every entry is refused, Termina_Procesado_BATCH still shows the finishing message and restores the window. That matches the idea that the batch simply runs to its end, each refusal having already been announced.

The other two bugs are stale list contents. Entries are only ever appended to the lists. Before this fix, the only places that emptied them were RutaOrigen_DragDrop and the end of the batch. Reciente_Menu_Click sets RutaOrigen.Text but leaves whatever the dialog added earlier, so the older file is what gets processed. Clearing both lists there, as a drop does, fixes that. A refused Procesado_Click is similar: it can leave the lists populated, probably with whatever it was about to process. Then the file picked next is appended behind it. When the click is refused and Iniciado_Procesado_Completo is still false, I reset both lists. I keep that guard so a run already under way is never touched. I also update the comment where entries are appended, so it lists every place that empties them.

I considered clearing the lists in the dialog handler before every append instead. But appending looks deliberate, perhaps for multi-select, so I'd rather clear at the specific exits that are supposed to reset state.

Tests should drive the real window. One test clicks Procesar with no input, expects "Sin Archivo de Entrada", then picks a wav and expects success with its _SAS.srt holding the right line. A second picks one file through the dialog, then a different one from the recent menu. It checks that only the recent file's .srt exists. A third picks two files as a batch and deletes the first before clicking. It expects the "Sin Archivo de Entrada" warning, then "¡Sincro generada con éxito!", an idle window with the placeholder text back, and the second file's subtitles written.